When stays are synced, an incoming stay that has no matching existing record and no room ID is still created, with its room set to 0. That writes a stay row pointing at a room that doesn't exist. New stays without a room should be skipped, the same way stays without a matched customer are. Existing stays should keep their current room when the incoming data has no room.

At the moment the handler skips an item only when `customer` is null. When `stay` is null it builds a new `Stay` with `RoomId = dto.RoomId ?? 0`. So a missing room quietly becomes room 0, which probably breaks the foreign key or produces an orphaned row. The update branch already does the right thing: it keeps `stay.RoomId` when `dto.RoomId` is null. Only creation is wrong. The existing comment even points out that the two branches disagree.

I'll widen the existing skip condition to `customer is null || (stay is null && dto.RoomId is null)`. That way the item is dropped before any status parsing or creation happens, which matches how the no-customer case is handled. Rejecting it with an error instead is an option, but I'm following the existing skip convention. Once that guard is in place, creation can use `dto.RoomId!.Value`. I'll update both comments to match. Other parts of the project may need to change to fit, and that still needs a look. Tests should cover three cases. A new stay with a null room creates nothing. An existing stay with a null room keeps its room. A new stay with a room is created with that room.